In the SetCLCOGOPtAlignment command, both "Select a COGO point on alignment" prompts accept any entity. If the user picks the alignment or some other object there, it should be rejected and the prompt repeated with a clear message, rather than letting a wrong pick through.

Each of the two COGO point picks builds a PromptEntityOptions, pegoFrom and then pegoTo, and passes it to ed.GetEntity with no class filter. Any entity in the drawing counts as a valid pick, so an accidental click on the alignment is not caught at the prompt. I'm adding the same filter to both prompts: a reject message of "Entity must be a COGO point." and CogoPoint as the only allowed class, without exact matching. That way the editor re-prompts on a bad pick and keeps the command going. Checking the type only after the pick would likely mean quitting or writing my own retry loop.

The test for this command replays a sequence of input. In the case that ends when the delta is not a number, I'm feeding the alignment "A0" once before "C1" and once before "C2". The result should stay the same: a single new point at "100,30,102.4,MID". This shows that a wrong pick is refused and the prompt asks again, without the command ending.